The shared launch-utilities namespace is moving from `AiTheacher.LaunchUtils` to `MelroRex.LaunchUtils`. This file and many others still point at the old name, so they will stop compiling once it goes away. Every reference needs to follow the move so the solution keeps building and behaves the same.

This file imports `AiTheacher.LaunchUtils` with a using directive at the top. In `BreakInternetPictureLinks` it also reaches `NetWorkUtils.InternetConnectionAvailable` through the fully qualified `AiTheacher.LaunchUtils` path. That call reads the connection state once and uses it for both the shapes loop and the inline-shapes loop. When the namespace becomes `MelroRex.LaunchUtils`, both references break. Updating only the using directive is not enough, because the fully qualified call ignores it. I could shorten that call to plain `NetWorkUtils`, but I'll keep it fully qualified with the new prefix. That keeps the change a pure rename, and a qualified name avoids any chance of resolving to a different `NetWorkUtils`.

The same one-line using swap is needed across a large set of model and enum files in the `RalmeNix`, `AddinService` and `IxbeRa` namespaces. Other files probably still need a look too. I should search the solution for any remaining `AiTheacher` text, including fully qualified uses like this one and any project references. A clean build is the real check, and the connection-check behaviour in `BreakInternetPictureLinks` should stay exactly as it is.